The pop action still precomputes a table of per-cell fall durations whenever the cell settings are applied. It steps a simulated fall frame by frame, but nothing uses the result now that the grid animates falling cells itself. That is wasted work and dead state that misleads readers. The redundant precomputation should go without changing how falls look. The slot-restore lookup in undo should also use the action's shared cell lookup.

Right now `SimulateCellMovement` steps a fall at a fixed 1/60 s tick for up to 32 cells. On each tick it adds `settings.gravity * step` to the speed, caps it at `settings.maxFallSpeed`, and records in the static `fallTimes` array the time at which each whole `cellHeight` is passed. The grid now moves the cells on its own, so this table is stale bookkeeping. I plan to drop the `fallTimes` field and empty the method body. I keep the method's signature so callers that invoke it with the settings still compile, and I update its doc comment to say no precomputed times are read. An alternative is to delete the method outright. That would need every call site changed, and I'd rather make that decision separately. Before removing the field, I still need to search for any remaining reader of `fallTimes`, because a stray reference would fail to build.

Separately, the undo path rebuilds each slot's cell from `slot.Value / grid.columns` and `slot.Value % grid.columns`. I'm switching it to `GetCell(slot.Value)`, which probably does the same row/column split. I should confirm it uses the same index convention. A test should pin down that undoing a pop restores every cell to its original slot, and that falls still animate once the table is gone.